The game-mode menu (story, practice, arcade, dish challenge, back) opens its follow-up screens through level names that no longer agree with the menu manager's list of screens. Some references are fully qualified, others are bare, and the names (ModeSelect, StageSelect, Arcade, DishChallengeWedge, Title) do not match what the menu manager now calls those screens. Choosing an option, or cancelling, should always open the right screen: difficulty for story, the practice player screen for practice, the arcade level list, the dish challenge screen, and the main menu for back or cancel.

Every branch of this menu's Click and Cancel turns off the current level and turns on another one by indexing Game1.menuMgr.levels with an enum value cast to int. That index is the only link between a menu choice and the screen that appears. Right now the indices come from two naming schemes. STORY and the practice branch use MenuLevel.LevelName.ModeSelect and MenuLevel.LevelName.StageSelect. ARCADE, CHALLENGE, BACK and Cancel use the bare LevelName.Arcade, LevelName.DishChallengeWedge and LevelName.Title. The other menus that change along with this one show the same kind of drift: one says LevelName.Titles where this one says LevelName.Title, and the presence code uses MenuMgr.LevelType. The names probably no longer line up with how the levels array is built. If any of them still compiles, it risks pointing at the wrong slot.

The menu manager's own enum, MenuManager.LevelTitle, is the one to trust, since it names the screens the way the manager orders them. The other menus (pause, multiplayer, rich presence) are moving to it as well. So the fix is to index through MenuManager.LevelTitle everywhere in this file, picking the value whose meaning matches what each branch intends. I could add aliases to the old enums instead, but that keeps two sources of truth, which is exactly what lets the indices drift in the first place.

The mapping needs care because the old names do not say the same thing as the new ones. STORY opens a screen whose items 0, 4 and 5 get switched on and off, which is the difficulty selection, so ModeSelect becomes LevelTitle.Difficulty. The practice branch opens a stage or player choice once certain score entries are above zero, so StageSelect becomes LevelTitle.PracticePlayer. Arcade becomes LevelTitle.ArcadeLevels, DishChallengeWedge becomes LevelTitle.DishChallenge, and Title becomes LevelTitle.MainMenu for both BACK and Cancel. The arcadeMode and players assignments, the item indices 0, 4 and 5, and the conditions that decide which items are enabled all stay as they are. I am only changing which level the code looks up, not the rules. The repeated long lookups of the difficulty level are tempting to pull into a local variable, but I am keeping this a pure rename so that nothing else moves.

One edge case is that the practice branch has an else path that sets arcadeMode to Off and continues into code I am not touching. I still need to check whether it indexes levels further down with one of the old names. The cast to int also only works if LevelTitle's order matches the order in which the menu manager fills levels. That is worth confirming once in the manager's setup, because a mismatch would fail silently and just open the wrong screen.

Beyond this file, every other menu level, the pause and moves list code, and the presence updater need the same treatment so that no reference to LevelName, MenuLevel.LevelName or MenuMgr.LevelType is left behind. Once they are all gone, the old enums can probably be removed, which would turn any missed reference into a compile error.

A test should drive this menu through each choice and check which level in Game1.menuMgr.levels ends up active. STORY should activate Difficulty, practice with a qualifying score should activate PracticePlayer, ARCADE should activate ArcadeLevels, CHALLENGE should activate DishChallenge, and both BACK and Cancel should activate MainMenu, with this menu inactive in every case. The test should also check that item 0, 4 and 5 on the difficulty screen get the same enabled state as before for the unlockAll, score-unlocked and prettyPrincessUnlock paths.